When documents are imported into a Language Terminal project, the examination step before filter configuration goes through the general project import examiner, not one suited to a locally held project. The import tasks it returns should come from an examination that fits such a project.

Right now `PrepareForConfiguration` builds a `ProjectImportExaminer` from `importTasks`, `listDocumentsInProject()`, `projectDocument` and two nulls. It runs it as a sub-job through `ClientJobExecuterForEmbedded.RegisterClientJobAndWaitForFinish`, then takes back `subJob.ImportTasks`. I want the local examiner, `LocalProjectImportExaminer`, to do this step. It takes the same five arguments, so the call shape, the two nulls and the read-back of `ImportTasks` stay as they are. The caller's later decision about whether to show filter configuration still rests on the returned tasks. I still need to check that the local examiner exposes `ImportTasks` in the same form.

With that swap, the `Project.Documents`, `Project.DocumentsLocal` and `TranslationDocumentsRestorePoints` usings are probably no longer needed here. I'll add the `DocConverterFramework.Sdk` namespace for types the file now relies on, and keep the other usings in place.

A test should pin down three things:
- `PrepareForConfiguration` still returns the examined tasks for the project's existing documents.
- The sub-job is still awaited before those tasks are read.
- The filter-configuration decision behaves as before.